The embedded document host answers some of the hosted document's callbacks with the wrong behaviour. Several slots in the site interfaces are bound to handlers meant for other calls. When the document asks for its ambient properties, the host claims an interface whose layout is not the one that interface really has. The document may then never activate in place as it should, may act on the wrong reply, or may call past the end of an interface. Each callback should reach the handler meant for it, and ambient property queries should get a proper answer.

The nested COM interfaces here are declared with PreserveSig. Their slots map to the hosting class's methods by name, so what matters is the order of each name and which method of the class it lands on. In the client-site interface, the fourth slot is named ActivateFrame. In the in-place site interface, the slot after ConfirmFocus is AcceptShutdown, and the slot after SetFocusState is ConfirmModeChange. In the UI handler interface, the slot after RejectFocusChange is ReturnSuccess. That name is also used for the first slot of the client-site interface, so both slots resolve to the same implementation. Going by their place in the vtable, these slots are probably show-object, in-place activate, in-place deactivate and a UI notification. The class methods that answer them are the ones whose names were swapped around, so the document gets replies meant for other calls.

The last interface, IHostDispatch, carries the show-UI interface's GUID but declares only one method, RejectHelpState. A document that queries for that GUID expects more slots than one. It could reach past the declared vtable, and its first call lands on a handler meant for something else.

My fix is to reassign names instead of reordering slots or adding new methods. I give the client-site fourth slot ConfirmModeChange. In the in-place site, the slot after ConfirmFocus becomes ActivateFrame and the slot after SetFocusState becomes AcceptShutdown. The UI handler slot becomes RejectHelpState. The vtable order stays untouched, and each existing method of the class now answers the slot whose meaning matches it. Moving methods around would break the required slot order. Writing new implementations is not needed because the right behaviours already exist under other names. I will check in the hosting class that each renamed method's return value really suits its new slot.

IHostDispatch becomes an empty interface under the IDispatch GUID with InterfaceIsIDispatch. Its only job is to let the document's ambient property queries reach the class through dispatch, instead of posing as the show-UI interface. With RejectHelpState now serving the UI handler slot, nothing else needs the old single-method declaration. I will look for anything else that refers to IHostDispatch or expects it to carry a method, since that usage has to change too.

A test should host a document and check that it activates in place, that in-place deactivation still reaches the shutdown handling, and that ambient property queries come back without a fault. It should also confirm that the client-site and UI handler slots no longer share one handler by accident.